The project loader still uses the old LayerType member names as fallbacks when a layer element in the project XML has no "type" attribute. Those names no longer match the current enum. This keeps the loader out of step with the rest of the backend. Layers saved without an explicit type must still load with a sensible default: a vector type for dependent layers and a point-icon type for independent ones.

When the loader reads a layer element, it branches into a dependent case and an independent case. If col is not null, it builds a dependent Layer and falls back to LayerType.Polygon. In the independent case it looks up the folder, builds an independent Layer and falls back to LayerType.Point. The id, name, offset and savedAs handling stay exactly as they are. Only the fallback passed to XmlTools.ParseEnumAttribute needs updating, to LayerType.EmbloVector and LayerType.PointIconLayer.

I am not doing a blind global rename. Elsewhere the old values map to different members depending on context: Polygon becomes Undefined in one loader, and Point becomes Symbole in one place and Boundaries in another. So each call site needs its own decision, and I should probably check the other ParseEnumAttribute defaults in the project. The fallback matters only when "type" is missing or does not parse, so files with an explicit type behave as before. A test should load a project whose dependent and independent layer elements omit "type" and assert the resulting layer types. It should also check that an explicit type still takes precedence.